The on-screen button helper is called differently from screen to screen. One screen sets the label size under one argument name, another under a different one, and the accent colour and key hint also go by several names. Every call site has to match whichever form it was written against, and that makes the menus hard to keep consistent. I want one way to call it everywhere. The HUD editor's buttons should keep exactly the label sizes, positions, enabled states and actions they have now, so players see nothing different.

Right now the HUD editor calls Button with a fontSize named argument every time. That covers HIDE/SHOW CONTROLS, the armed RESET ALL / CONFIRM RESET button, DONE / ESC, the "<" and ">" selection steppers, the per-element reset in the inspector, and the "-" and "+" buttons in the percentage rows. They all pass CapSize or 14. Other screens use their own names for the same idea. The shop uses textSize and ink and sometimes passes mouse and keys. The player screen uses capSize and hint. The helper is being brought to one signature, with a size argument for the label, an accent colour and a cap string for the key hint. Once that lands, every fontSize: call in this file stops compiling, so these calls have to move to the new name with it.

The fix here is a straight rename at each call site. Each call keeps its value: CapSize stays CapSize and 14 stays 14. Nothing about layout, rectangles or callbacks changes. I could instead keep fontSize as an alias or an overload beside size. That would leave the inconsistency the unification is meant to remove, and it would invite new code to pick either name again. A single name is simpler to read and lets the compiler catch any call I miss.

The positional arguments need a careful look, because a rename leaves them alone and a reordered signature would not. RESET ALL passes armed as the fourth positional argument. DONE / ESC passes false, true positionally before the size. The glimmer page passes false, false, an enabled flag, a size and an accent all positionally. That suggests the order runs label, rectangle, action, two booleans, enabled, size, accent. So armed and the false, true pair should still land where they did. I still want to check the two boolean parameters against the helper's declaration so DONE keeps whatever emphasis it had. The element reset button names enabled: explicitly, and that name should still exist on the helper.

The shop's BACK / ESC call drops mouse: true, keys: true altogether. Probably mouse and keyboard handling is now the default, or those parameters are gone. No HUD editor call passes them, so nothing here depends on that. I should still check that the HUD editor's buttons react to keyboard focus and clicks the way they did before. This applies most to DONE / ESC, because its label promises Esc.

Beyond this file, the remaining call sites in other files need the same treatment, including any that still use textSize, capSize, ink or hint. A project-wide search for those argument names against Button should come back empty once the work is done. The build is the main check, since C# named arguments fail to compile when the name does not exist. One thing to watch: a name that happens to match some other optional parameter would compile silently with the wrong meaning. I'll scan the helper's parameter list for that.

For testing, any UI or layout test that exercises the HUD editor should confirm that each button still gets its label size, 14 for the steppers and the percentage buttons and CapSize for the rest. It should also confirm that the reset button is disabled exactly when the selected element is standard, and that RESET ALL shows CONFIRM RESET during the armed window. A quick manual pass through the editor should show the buttons unchanged, with no change in behaviour.